In KeyManagerDialog, dialog results are stored in a variable named just `r`. In the key-delete confirmation that variable is read twice, and a one-letter name makes the button logic harder to follow. This is a readability cleanup with no change in behaviour. The delete flow and the selection dialog should still respond to each button exactly as they do now.

The delete confirmation awaits `ask.ShowAsync()` into `r`, and the code compares it twice. First, when `key.HasSecret` is set and `r` is Primary, it takes the export path. Then it returns unless `r` matches the delete button. That button is Secondary for one's own key and Primary otherwise. Since the value is read twice, I keep a local and rename it to `result` so both conditions read clearly. The comparisons stay the same.

The second dialog only reads its result once, to return null when it isn't Primary. A named local adds nothing there, so I compare the awaited `dialog.ShowAsync()` directly. I won't inline the first one, because it is used twice and awaiting twice would show the dialog twice. Both methods keep their behaviour. If tests exist, they should confirm that Primary on a secret key still leads to export, that the delete button for each key type still deletes, and that Cancel still returns. The selection dialog should still yield null when the user does not press Primary.